Test classes each declare their own private localizer stub that returns the key as the text, so the same fake is copied across test files. Tests should use one shared key-returning localizer fake, keeping rendered output predictable and the stubs from drifting apart.

Right now LegalPersonOutdatedTests defines a nested sealed KeyLocalizer that derives from ClientLocalizer with a null constructor argument and overrides Get to return the key unchanged. The Render helper registers it as the ClientLocalizer singleton in a new BunitContext before rendering LegalPersonOutdated with SelectedPartner and VPIPartner. Other test classes probably carry their own copy of the same stub, so the fake is duplicated, and a change to ClientLocalizer's constructor or to the Get signature would have to be repeated in every copy.

I plan to move the stub into a shared fake, Fakes.KeyClientLocalizer, in another file, and register that here. Behaviour must stay identical: Get returns the key and ignores the arguments, so any assertions that match on localization keys still hold. The other test files with their own copies still need a look so they can switch over too. No new test is needed, since the existing tests in this class already exercise the fake through Render.